On the worlds/events menu, if a room list request comes back with any result other than "OK" (for example "NG"), neither the Event nor the World list button responds anymore. The user is stuck until the menu is reopened. Pressing a tab after a failed response should ask the server again and show the rooms. Switching back to the Event tab repeatedly should also not pile up duplicate category tags.

EventList and WorldList both use isViewComplete to block overlapping "room/list" requests. They set it to true before starting the request. The callback clears it, but only inside the branch for an "OK" result. Any other result leaves the flag true forever, so both methods return immediately from then on. I'll move the reset out of that branch so it runs once the callback has received any response. This is simpler than adding an else to each method and covers every non-OK result at once. I'm not changing the behaviour when the request never calls back at all; whether StartRequest always invokes the callback still needs a look. I'll also update the guard's comment to match.

TagInitialize runs on every Event tab visit and creates 26 tags under tagParent without removing the earlier ones, so they accumulate. I'll have it destroy the existing children of tagParent before building the 26 again. Destroy is deferred to the end of the frame, but the old objects still go away, so this is fine here. The test should make "room/list" answer "NG" when the worlds page opens, then clear the error and click EventTab. It should check that a second request goes out and that one NodeRoom appears.